The Vallerix helper code is harder to read than it should be. Several methods store a value in a local variable only to return it on the next line. A board-list property setter casts a value that already has the right type. A text-decoding variable is named after code page 437 when it actually uses Latin-1 (28591). The default device family is a bare number, 9. I want this tidied so the code says what it does, with no change in behaviour. Misleading names and magic numbers make later fixes to board handling and firmware error reporting error-prone.

Much of this code exists only to hold a value for one line. `getTerminalList` builds a `UfcTCPBoardList` into `retTerminais` and returns it. The firmware update wrapper puts `Vallerix.FwUpdate` into `ret` and returns it. `firmwareErrorToString` fetches the localized string into `str` and returns it. The BCD decoder computes the thousands and hundreds into `num2`, then adds it to `numero`. The setter on the board collection casts `value` into `aux` and loops over `aux`. None of these locals is used a second time. I can fold each one into its single use without changing the order in which anything is evaluated.

The naming problem in `ByteArrayToString` is more serious. The variable is called `cp437`, but `GetEncoding(28591)` returns ISO-8859-1. Anyone reading it would assume DOS box-drawing characters are being decoded, which is wrong. I only rename the variable to `latin1`. I leave the code page number as it is, because switching the encoding would change how bytes from the boards are decoded. In the same spirit, I write `defaultFamily` in `VallerixConfig` in terms of the `FamilyType` enum instead of the literal 9. Before I do, I need to confirm that `FamilyType.FIT` really has the value 9. If it does not, the default family changes without anyone noticing.

Some edge cases need a look. In the setter, I can drop the explicit `(UfcTCPBoardInfo[])` cast only if the property is declared as `UfcTCPBoardInfo[]`. I believe it is, because the cast was an identity cast. The null guard stays ahead of `Clear()`, so passing null still leaves the existing boards in place. In the BCD path, `numero += (short)(...)` relies on C# compound assignment on `short` narrowing implicitly, so the arithmetic and the result are the same as before. The early return of 4 for a missing firmware file is untouched. The same setter and return-temporary patterns appear in the utility classes for cities, states, and decimal and date parsing. I clean those up the same way so the codebase stays consistent.

Tests should pin down behaviour, not structure. The BCD conversion should give the same results for one-byte and two-byte inputs. `ByteArrayToString` should still decode high Latin-1 bytes the same way and still trim trailing nulls. Assigning null to the board-list setter should keep the current entries, and assigning an array should replace them. A new `VallerixConfig` should still report a `defaultFamily` of 9.